Saving changes through the monitoring table adapter is unreliable when rows have been removed. Rows deleted from the table are deleted from the database only after the adapter update, and the pending deletions are never forgotten. On later saves the old deletions run again and can fail. Each removed row should be deleted exactly once, before other changes are written.

Right now `Update()` first calls `Adapter.Update(Table)`. Only after that does it loop over the memorized `deleted` ids and run a delete statement for each through the MDB client, throwing `result.Exception` when the state is ERROR. The comment says the adapter does not delete rows that were removed from the table, which is why the manual delete exists. `deleted` is never cleared, though. Every later call to `Update()` replays the same delete statements, and those can error out and throw.

I'll flip the order so the memorized deletes run first, then clear `deleted`, then call `Adapter.Update(Table)`. Deleting first probably also helps when inserts or updates depend on those rows already being gone, for example a re-added row with the same key. I clear the list only after the loop finishes, so if a delete throws, the pending ids stay for a retry. Ids deleted before the failing one also stay and would be replayed, though. A test should remove a row, call `Update()` twice, and check that the delete runs only once. The doc comment needs updating to match the new order.